The page-processing code in FolhaPlana no longer compiles, so nothing in the project can be built or tested. This blocks the new tests for dewarping, the scanner folder watcher and the main window. Two references are wrong. The dewarp acceptance check names a status that the Dewarper result does not expose. The sheet-mask code uses an OpenCvSharp comparison enum under the wrong name. The file should build again with its behaviour unchanged.

Step 4 runs Dewarper.Flatten and accepts the flattened page only if it is applied and has a map. It must also either have converged, or be Safe with LineDeviation <= 6, EdgeDifference <= BeforeEdge + 2, and ScaleYMin/ScaleYMax within 0.6–1.3. The "converged" part compares d.Status against Dewarper.FlattenStatus.Converged. The Dewarper's status is probably typed as Outcome now, with Ok as the success value, so I'll compare against Dewarper.Outcome.Ok. I still need to check that Ok really means the same thing as "converged". If it doesn't, the fallback conditions would decide acceptance more often than intended. I'm not touching those numeric thresholds.

In the mask routine, Cv2.Compare is called with CmpType.EQ and CmpType.NE. OpenCvSharp's enum is CmpTypes, so only the name changes. The logic stays the same: the best label becomes the foreground, and the background connected to the corners is flood-filled to 128. Everything not equal to 128 becomes sheet, holes included, and a 9×9 rectangular open cleans it up.

Any test should check two things. A curved synthetic page gets its line bow reduced when flattening succeeds. A sheet on a dark background is cropped to roughly its own size.